Rows in the Manage Layouts tree give no visual cue of whether a folder is open or closed. They also do not show how many script triggers a layout has. Folders should show a right-pointing arrow when collapsed and a down-pointing arrow when expanded, and layouts should show no arrow. A row with script triggers should show the count in parentheses, and a row without any should show nothing. The arrow must update as soon as a folder is collapsed or expanded.

LayoutItem already tracks Expanded and works out ShouldBeVisible for descendants, so collapsing a folder hides its subfolder and layouts. There is no display value yet that the row template can bind to for the arrow or for the trigger count. Without one, the view would need converters full of node-type logic. I plan to add an ExpanderGlyph property that returns "\u25B8" for a collapsed folder, "\u25BE" for an expanded one and an empty string for a layout. I will also add ScriptTriggerText, which returns "(n)" when the count is above zero and an empty string otherwise. Keeping both on the item keeps that logic where it can be tested.

The glyph depends on Expanded, so the Expanded setter has to raise PropertyChanged for "ExpanderGlyph" as well, or the bound arrow goes stale. There is an edge case to pin down. A subfolder that is hidden because its parent is collapsed keeps its own "\u25BE", because its own state is unchanged. The tests should cover that and the notification. For the count, the test should build a layout with two triggers and expect "(2)", and a default Row layout should give "". That Row helper probably passes zero triggers, which still needs a look.